The test helpers reach the private NextLevel method on WorldLoader by reflection in more than one place. Game's setup does it inline, and StartTests keeps its own overload-picking copy. Tests should have one shared way to request a level, either any level or one named by an argument, so the reflection lives in one place.

Right now Game's flat-level setup looks up NextLevel by name with an empty parameter-type array and invokes it with no arguments. StartTests carries a separate Request helper that enumerates the non-public instance methods and picks the NextLevel overload whose parameter count matches the arguments passed. Request also takes a name parameter that it never uses, and one call passes "NOPE" twice. Two lookups against one private API will drift apart. I'll move the count-matching version into Game as a public static helper taking params object[]. It handles both the no-argument overload and the one-argument overload, and it resolves the WorldLoader itself through Get. Single throws if no overload, or more than one, matches the given count, and that is acceptable for tests.

Game's own setup then calls the helper with no arguments. StartTests drops Request and its System.Reflection import, and calls Game.NextLevel("NOPE") and Game.NextLevel() instead. The existing tests already pin the behaviour: an unknown name still lands on one of the mode's levels, and a CRLF level still loads with the expected heights.